When saving in the hot key manager, the "use hot keys" preference gets written even if saving the hot key file then fails. The preference and the hot key file can end up out of step, and the user is never told anything went wrong. Only a log entry records it. A failed save should leave both untouched and tell the user.

Right now the save handler sets `Globals.UseHotkeys` from `UseHotKeys` and calls `PreferencesManager.Instance.SavePreferences()` first. Only then does it call `ManagerModel.Save()`. If the model save throws, the preference is already persisted, and the catch only does `QuickLogger.LogError`. The existing comment even admits this. The fix is to reverse the order: save the model first, and write preferences only after it succeeds. A throw from `ManagerModel.Save()` then skips the preference write and the application reset loop, so nothing changes. I still need to check that the model save does not itself leave partial state behind.

The catch also has to tell the user, so I'll add a `MessageBox.Show` with the exception message next to the log call. The null check on `ManagerModel` stays. If it is null, preferences are still saved as before.

If `SavePreferences` itself fails after the model is saved, the two still diverge. That case is narrower, and the user now sees it. A test should make `ManagerModel.Save()` throw and assert that the preference file is unchanged and the error is surfaced.